The device manager hard-codes protocol details as bare numbers: the two config server ports (5058 for the advanced table, 5048 for the normal one) and the message-version thresholds (0x100 and 0x120) that decide which device-type table to use and when a device's message version is too new to handle. The same values are defined centrally elsewhere, so the two copies can drift apart unnoticed. Make this code use the shared definitions, so one change updates every place. Also tidy a couple of redundant casts nearby. Behaviour must stay exactly the same.

Right now `NewConfigServerPort` and `OldConfigServerPort` are set to 5058 and 5048. Device lookup sends any message version above 0x100 to `m_SupportDeviceTypeNew`. The later check logs `m_Message26` and sets up the `m_Message25` tree node when the version is above 0x120. These numbers belong to the config message protocol, and `ConfigMessageVersion` already holds named values for them: `MESSAGE_PORT_ADVANCE`, `MESSAGE_PORT_NORMAL`, `MESSAGE_VERSION` and `MESSAGE_VERSION_3`. Referring to those keeps this file in step with the protocol definition. Before swapping, I need to confirm that each constant really equals the literal it replaces. Advance must be 5058 and normal 5048, and the two version constants must be 0x100 and 0x120. If any differs, this stops being a pure refactor. The port fields must also stay `const int`, so the referenced values have to be compile-time integer constants.

I keep both comparisons as strict `>`. Switching to `>=` would change which table a device with exactly the boundary version lands in, and that is not the goal.

Two casts are noise. In the scan loop, `progress` is already an `int`, so `(int)(progress)` does nothing. In the resource parsing, `GetTypeByID((ushort)model)` casts `model`, which is probably already `ushort`. I should check the declared type of `model` and any overloads of `GetTypeByID`. Removing the cast must not pick a different overload or stop the code compiling.

A test should pin down the behaviour at the boundaries. Port 5058 must map to the new-table path and 5048 to the old one. A device reporting version 0x100 must stay on the old table, and 0x101 must go to `m_SupportDeviceTypeNew`. Version 0x120 must not trigger the unsupported-version log, and 0x121 must. Device-type resolution from the resource node should return the same sample device as before.